When the settings builder adds a meter check schedule, the device never picks it up: the new schedule is written to the desired patch, but the schedule version stays unchanged, so the device sees no new schedule set. Adding a meter check should behave like other schedule changes and signal a new version. Separately, building against device settings that have no SettingsV2 section can crash when old schedules are looked up.

In the meter check builder method I first call RemoveSchedulesOlderThen(0) to clear ended schedules. Then I build an EmsSettingsV2Desired and write the serialized value under "v2.schedules.schedules." plus the id in DesiredPatch, and return. The comment says on purpose that the version is not bumped, but nothing after that bumps it either, so the patch goes out with a new schedule entry and the old version number. UpdateScheduleVersion() exists for this. I'll call it once, right after the AddValue and before returning, so the version covers both the removals and the new schedule. Bumping it inside RemoveSchedulesOlderThen would touch other callers, so I keep the change local. The comment's "without bumping" part goes away.

GetSchedulesOlderThan reaches Desired?.SettingsV2.ScheduleSettings with no null check on SettingsV2, so desired settings without that section throw a NullReferenceException. Adding ?. lets it return an empty list there. Tests should show the patch from the meter check method holds an updated schedule version, and that a builder with null SettingsV2 does not throw.